In the additional-charges view model, three private backing fields for the charge type index, the reason code and the VAT category index start with an underscore and then a capital letter. The other private fields next to them, such as the text and visibility fields, use an underscore and a lowercase letter. This mixed style makes the class harder to read and search, and it breaks the project's usual C# naming convention. These three fields should follow the same convention. Nothing about the view model's behaviour, its public properties or its data bindings should change.

The view model keeps the selected charge type, reason code and VAT category in three private int fields. They are named with an underscore followed by an uppercase letter. The fields declared right after them, such as _textChargeAmount, _textChargeBasePrice, _textChargeReason and _hideOptionalFields, use underscore plus camelCase. The public properties SelectedChargeTypeIndex, SelectedReasonCode and SelectedChargeVATCategoryIndex read and write these fields directly. So do the ChargeReasonCode expression, which switches between GeneralData.ChargesReasonCodes and AllowanceReasonCodes depending on whether the type index is 1, and the object initializer that sets ChargeType from the ChargeType list.

There is no defect to fix. The point is consistency. With the uppercase style, a private field and its public property differ only by the leading underscore, so _SelectedReasonCode and SelectedReasonCode are easy to confuse when reading or using autocomplete. I am renaming the three fields to _selectedChargeTypeIndex, _selectedReasonCode and _selectedChargeVATCategoryIndex. That is a small, local change that matches the neighbouring fields.

I could also have had the internal code go through the public properties instead of the fields. For example, the ChargeReasonCode getter and the ChargeType assignment could read SelectedChargeTypeIndex. That would change call paths, and in a setter it could trigger notifications. It is more than a style fix, so I keep every access exactly as it is and change only the identifier. The setter logic stays the same: the equality guard in SelectedChargeTypeIndex, the two OnPropertyChanged calls, the reset of SelectedReasonCode to 0, and the unconditional assignments in the other two setters. The nameof arguments refer to the public properties, so the names sent to the bindings do not change.

Because the fields are private, every reference is inside this class. I need to update the declarations, the getters and setters, the ChargeReasonCode expression and the indexer used when building the new charge, and then confirm that the compiler finds no leftover references. The same initializer uses identifiers such as _TextChargeAmount, _TextChargeBasePrice and _TextChargePercentage. Their relationship to the lowercase text fields declared above still needs a look, but they fall outside this rename and I leave them alone. XAML bindings target the public properties, so they should not be affected, though a quick search for the old names across the project is worthwhile.

A test does not need to check names. It should confirm that behaviour is unchanged. Setting SelectedChargeTypeIndex to 1 should make ChargeReasonCode return the charges reason keys and reset SelectedReasonCode to 0. Index 0 should return the allowance keys. Setting the same value again should not raise notifications. A newly created charge should still get the ChargeType string that matches the selected index.